The converter mishandles several test layouts. An option labelled "G." is not recognised, because the pattern list has "F." twice. The block after an end-of-test marker is probably never dropped. When the part type (True/False, short answer and so on) is named on a later heading line rather than the first one, it is ignored. Imported tests should keep their G options, drop trailing end-of-test content, and get the correct part type.

There are three separate slips in ConvertHelper. The option-label regex list has the "F" pattern twice where the next letter should be "G", so a line starting "G." is never seen as an option. That is a one-character fix. In the end-of-test cleanup, FindIndex starts at index, the very line that just passed IsEndOfTestLine. The predicate looks at nearly the same text, so it probably matches that line again. Then i equals index and RemoveRange removes nothing. Starting the search at index + 1 finds the next marker or runs to the end of the list, which is what the range arithmetic expects.

The third slip is in the heading scan. As index3 advances, lower1 is refreshed but lower2, the ASCII-folded, squashed, lowercased text used for the part-type checks, keeps the first line's value. So wording on a second heading line never counts. I will recompute lower2 each step with the same ConvertAsc and Replace chain. I skip the update when the new line matches regex1 or is a pr open or close tag, so those lines keep the old text and are left to the checks above rather than read as heading text. The sibling converters get the same treatment, so the parsers stay consistent. Tests should cover an option G, content after an end-of-test line being dropped, and a two-line heading whose second line names True/False.